Spending in-game currency on non-consumable products reports success even when nothing is bought: when the condition guarding the payment fails, the method still logs success and returns true. Separately, asking whether an unknown product was purchased, or whether an unknown reward was received, fails instead of simply answering no. Callers need honest true/false answers so nothing unpaid or unknown is granted.

Today PurchaseNCIAPProduct only calls DecreaseCurrency inside a guarded branch, probably covering affordability, a known product and not already owned. When that guard fails, control drops through to the "Success purchasing product" log and returns true. The fix is an else branch returning false, so the success path is reached only after payment. IsNCIAPProductPurchased and DidReceiveNRRewardProduct look the ID up in ProductList.NCIAPProductInfoDict or NRRewardProductInfoDict just to read back its productID. An unknown ID therefore makes the dictionary indexer fail rather than answer false. The stored lists hold plain IDs, so I compare the given productID directly. I could guard with TryGetValue, but that keeps a needless lookup for a value callers already pass in.

The '/'-separated match must compare whole items, not substrings, so a split-based Contains is needed. I also add an EncryptedStorageRefreshedEvent beside the reset event. Tests should pin down that a second purchase of the same product and an unknown ID return false and leave gold unchanged. Unknown IDs should answer false from both queries, a reward should be credited only once, and the number of currency events should be exact.